The game never sends the player's score when a game finishes. The time and objective are worked out but go unused. The score server's address is also hardcoded, so it can't point at a local server for runs or tests. Scores should be posted, and the server should be configurable, with today's address as the default.

Where the game finishes, the code formats the elapsed time as minutes and seconds into textoTempo and reads "Objetivo" from DialogueLua. After that it does nothing with either value. A SaveScore coroutine already exists and takes an id, score, time and objective, but that branch never starts it. The plan is to start it there, passing the "Email" Lua variable as the id, along with PlayerScore, textoTempo and objetivo. That probably relies on the login having set "Email"; I still need to check where that happens.

SaveScore hardcodes a fixed IP plus the path /jogodatabela/SetScore.php. I'll read the host part from the SERVIDOR_SCORE environment variable and fall back to the current address when it is unset, keeping the path the same. An env var fits the harness and tests, which set it without touching scenes or serialized fields. The URL needs System's Environment, so I should check that the using directives bring it in. A test should aim SERVIDOR_SCORE at a port where nothing listens, so the failing post stays on the machine and the game flow still completes.